Two tests check more than their own subject. The metadata-loading test also expects deleting "a.xml" to throw FileNotFoundException, right after confirming that file exists. The HTML test also expects CreaHtml to fail on a malformed stylesheet. Each test should pin only the behaviour it is named for.

The first test checks that CaricaMetadataFattureDaInviare returns nothing for Piva and Anno and that "a.xml" stays in Cartella. It then asserts that EliminaFileDaInviare(Profilo, Anno, "a.xml") throws FileNotFoundException. That conflicts with the line just before it, which confirms the file exists. The expectation only holds if Profilo resolves to a different folder than Cartella, which is an unstated detail of how paths are built. The HTML test renders "FT-12" correctly, then asserts ThrowsAny<Exception> for a broken stylesheet. That is so loose it would pass for any failure, including one unrelated to XSL parsing.

I could change Logic so these error paths behave in a defined way, but no production code is meant to change here. I'll drop both assertions and keep the remaining ones, which cover each test's real purpose: the empty metadata result with the file left in place, and "<p>FT-12</p>" in the output. If the error behaviour of EliminaFileDaInviare or CreaHtml matters, it belongs in dedicated tests with a precise expected exception.